The clan view's donation-request handler still throws a not-implemented error when it is asked to record a request's progress, so the open clan panel cannot keep the "given so far, at most" count that the donation request shows. It should simply keep those two values for the panel to display. Alongside this, the clan tests do not yet cover two behaviours we rely on. First, a clan chat line wider than the panel must be word-wrapped to fit it. Second, a batch of environment settings must be applied in order, stopping at the first malformed entry.

Today `Panel.updateRequest(recieve, maxCap)` only throws `NotImplementedException`. Any path that reports a donation request's progress to the open clan view therefore fails, and the panel keeps no record of how many were given or the cap. The fix is small. I'll give `Panel` two public sbyte fields, `requestRecieve` and `requestMaxCap`, and have `updateRequest` store the incoming values in them. Drawing can read them later. I don't want to push rendering logic into this method now. Storing the pair is all a caller needs, and it keeps the handler from throwing.

With that in place I want the clan-message test in `ClanTests` to exercise more of the feed. It currently sends three messages: a donation request, a second message with id 101, and a repeat of the request that replaces the first in place. I'll raise the count byte to four and insert a type-0 chat message with id 102. Its text is a long sentence followed by a trailing byte. Since the repeated request replaces rather than appends, the vector should end with three entries, and the chat one is third. The existing assertions on the request (id, recieve, maxCap, time, a single option) and on id 101 stay as they are.

For the chat line, the test must pin down three things: the text is split into more than one line, joining the lines with single spaces gives back the original sentence exactly, and every line measures no wider than `Panel.WIDTH_PANEL - 10` in `mFont.tahoma_7`. Together these show that the wrapping splits on words, loses nothing, and fits the panel. They do this without fixing where each break falls, so it is robust to font metrics.

Separately, I'll add a test for message -48, the environment pairs. It first clears effect types 13 and 10 so earlier tests can't leak in, and sets `Panel.graphics` to 0, probably so effects are allowed to load. It then sends three key/value pairs. The first is valid and selects effect 13. The middle one has a value that is not a number. The last would select effect 10. The expectation is that effect 13 is present and 10 is not. That fixes the behaviour that processing stops at the first bad pair rather than skipping it and carrying on.